This dialog, used when resetting drive axes in DriveMaster, crashes when the device type string is missing, and it can close too early. If the device reports no type, opening it should not throw. With several axes to reset, it should stay open until every reset has finished.

Right now `devtype` is taken from `da[0]`. `da` comes from `DeviceType?.Trim(...).Split('-')`, so when `DeviceType` is null the null-conditional makes `da` null, and indexing it throws. I'll fall back to an empty string with `da?[0] ?? string.Empty`. The existing `Contains("CDLD")` check then just returns false, and the `DeviceName` check still decides. A test should build the dialog with a null `DeviceType` and confirm it doesn't throw.

The second problem sits in the reset loop. After `Hide()` and `await mw.WaitSoftwareReset(...)` the code calls `Close()` right away. That runs inside the iteration, so when several items need a reset, the window is closed while the loop keeps going and keeps awaiting resets. I'll drop the close from inside the loop. Once the loop ends I'll close only if the window is no longer visible, meaning at least one reset path hid it. I check `IsVisible` rather than adding a flag because `Hide()` already records that state. The `else` branch next to the hide path, and any code after the loop that may touch the window, still need a look to make sure they don't expect it to be closed mid-loop. A test should check that `WaitSoftwareReset` is awaited for every qualifying axis, and that the window closes only after the last one finishes.